The cloud backup test currently fakes an activated shop licence through a test hook, so it never checks that an unlicensed installation is stopped. The test should run against the licence state as it really is: with no activated key, an upload must fail, the message must say that a licence (ライセンス) is the problem, and nothing may reach the backup server. The test must still show that a backup encrypted with one passphrase can be read back only with that passphrase, and that the restored data matches the original shop database.

Today the test sets up a stub cloud server and switches off registry access for both CloudBackupManager and DatabaseBackupManager. It forces the online state and sets CloudBackupManager.OverrideLicenseForTest to a ValidActive status with a made-up token. Then it uploads, lists the backups, and restores twice into a custom DB directory: first with a wrong passphrase, which must fail and leave no ShopMaster.db, then with the right one, which must bring back the memo "in-the-cloud". Because of that licence override, the path where an unactivated shop is turned away is never exercised.

I want the test to cover that path. So I drop the licence override and leave the licence in force. The registry hook and the online override stay, so the only thing that blocks the upload is the missing licence, not being offline or some leftover registry state. I do not try to fake a valid activation any other way. The point is to see the real refusal. I will also rename the test so its name says what it now proves.

That leaves the passphrase behaviour without a round trip through the server. I could keep a second test that still uses the override, but the passphrase check does not depend on the server at all. So I call CloudBackupManager.EncryptFile and DecryptFile directly on the ShopMaster.db in the work directory. Decrypting with "wrong-passphrase" must throw, and decrypting with "correct-horse" must give back a file where ReadMemo returns "in-the-cloud". I use ThrowsAny because the exact exception type from a failed decrypt is not something I want to fix in place here. Whether OverrideLicenseForTest is still used by other tests needs a look before anyone thinks about removing it.

For the refusal, the assertions are: Success is false, and the message contains "ライセンス". For "nothing reached the server", the stub's cloud folder may never be created, so I check that it is not the case that the folder exists and holds any file in any subfolder. That passes whether the folder is missing or empty. It fails only if an upload actually landed.

Since nothing is restored through DatabaseBackupManager any more, I stop setting its DisableRegistryForTest and CustomDbDirectoryForTest, and I remove their resets from the finally block. The finally block still resets CloudBackupManager's registry flag and online override, so later tests start clean. Taken together, the test fixes four things: an unlicensed upload is refused with a licence message, the stub server receives no file, a wrong passphrase cannot decrypt, and the right one restores the original data.